The character scene's partial class does not supply lookups for most of its UI nodes. There is nothing for the equip button and its label, the character intro text, the ability panel, the recover button, the scroll list, the pop layer, the back button, the cash display, the name, the rarity badge, the five intro tabs or the preview button. Scene code that wires up these controls has nothing to call.

Every one of those nodes should be reachable in the same lazy, cached way the rest of the scene's widgets already are. The file also carries `using` lines for namespaces it no longer needs, and those should go.

Today the file holds a run of accessors that each follow one convention. The first read finds the node or component, stores it in the matching m-field, and later reads return the stored reference. The doc comment notes that these touch Unity APIs and so must run on the main thread. Some accessors that already exist reach other accessors the file does not appear to define. ccRBNLabel_RectTransform reads ccRBNLabel. So the scene logic and even this file probably lean on getters that are missing, and the build or the screen's wiring fails until they exist.

I'll fill in the missing getters using the same pattern, and add nothing new. A GameObject getter calls YHUtils.FindGameObjectByNameInAllChildren(gameObject, name) behind a `!m...` check. A Transform getter caches `.transform`. A component getter calls GetComponent behind an `== null` check, which Unity overloads, so a destroyed component is found again. I could look these up once in Awake or expose serialized fields. But the whole file is built on lazy getters, and the new popups that come with this work (CashAdsLayer, FinishLayer, TalentLayer) use the very same lazy form. Matching that keeps the scene consistent and avoids touching the prefab's serialized references.

The getters cover EquipBtn, EquipBtnLabel, CharacterInroLabel, AbilityNode, AbilityIcon, AbilityName, AbilityPro, RecoverBtn, RBNormal, RBNLabel, ScrollLayer, ScrollView, PopLayer, BackBtn, CashBg, CashLabel, CharacterName, PreviewIntroLabel, RareBg, RareLabel, IntrosLayer, Intros01 through Intros05 and PreviewBtn. Each comes with the component types the scene needs: Image, Text, CustomButton, RectTransform, ScrollRectSwapperGrid or Transform. The string passed to the finder has to be the exact node name in the prefab. "CharacterInroLabel" looks misspelled, but I keep it as written, because renaming it here would only break the lookup unless the prefab node changes too.

The edge cases come from the lookup by name. If a node is missing, the GameObject getter returns null. The component getter built on it then throws a NullReferenceException instead of failing quietly, so a typo shows up at first use. A subtler risk is that the search walks all children. CashAdsLayer has its own "CashLabel", and if it is opened under PopLayer before ccCashLabel is first read, the scene might cache the popup's label instead of its own. It probably makes sense to touch the scene's labels early, or at least to check the finder's search order. Once cached, a reference stays fixed until the object is destroyed.

Beyond this file, the backing m-fields (mEquipBtn, mEquipBtn_Image, mIntros01_CustomButton and the rest) must be declared with matching types in the other part of the partial class, and I need to check that they are. I am also dropping the UnityEngine.Networking and IxreTor usings. Before that, I should confirm that nothing left in this file uses a type from either namespace. DG.Tweening stays.

A test should open the character scene and read every new getter. It should check that each returns a non-null object of the expected type, and that a second read returns the same instance. For the labels, the returned Text should sit under the scene's own hierarchy, not under a popup's. The check should also cover opening a cash popup before the first read, to settle the CashLabel question. All of these reads have to happen on the main thread.